The test suites drive the game through helpers that are scattered across individual test classes. ShopTests calls BootTests.Boot and ScreenTests.Press and Go. ServiceTests calls the same ones. ThrowTests defines its own StartGame and Throw. As a result, each test class depends on the internals of other test classes, and the reusable steps live in whichever fixture first needed them. I want one shared place for booting the game, pressing buttons, navigating through loading, checking sounds, starting a mode and throwing. The test classes should then hold only tests, and the shop tests should use that shared place.

Right now the shop tests reach into two other fixtures. Boot comes from BootTests. Press, and Go (which presses and then waits two seconds for the loading scene), come from ScreenTests. ThrowTests has its own public StartGame and Throw, and ServiceTests leans on the same cross-fixture statics. Nothing in these methods is specific to screens or to booting. They are general driving steps, and keeping them in xUnit test classes couples unrelated suites. Moving one class, or renaming it, would break the others. It also makes it unclear where a shared helper such as Playing belongs.

My plan is to gather these steps into a single static helper class, Game. It will have Boot, Press, Go, Playing, Start(mode) and Throw. ShopTests then just swaps each BootTests.Boot call for Game.Boot, and each ScreenTests.Press or Go call for Game.Press or Game.Go. That includes the calls inside the local Slide helper, which presses three times with one-second waits. I considered leaving the helpers where they are and only redirecting the callers. That still leaves test classes serving as libraries. Moving Boot out of BootTests is the consistent end state, so the shared class gets all of them.

The behaviour has to be carried over exactly, because the assertions depend on timing. Go must press and then wait two seconds before returning. The shop test asserts the camera is at the Dagger's position right after Go("Shop"). Press must invoke onClick synchronously. The test checks SelectedItem right after Press("Use"), and steps a frame only after Buy. Boot's string return value, the prefs, must also be kept, because ServiceTests captures it. Start should boot, go to Start, go to the mode, and return the first Controller_Dagger, as StartGame did. Throw should keep the swipe from (360, 600) to (360, 300) followed by a 0.1-second wait.

Other callers need the same edit: ServiceTests, ThrowTests, ScreenTests itself, and probably BootTests and any remaining suites. I'll search for BootTests.Boot and the ScreenTests helpers to catch them all. No new test is needed. The existing shop, service, throw and screen tests should pass unchanged against Game. That pins down that the relocated helpers keep the same waits and side effects.